When a hint is pending and the player shuffles, the hinted pair gets new letters, so using the hint afterward locks a wrong letter into the answer. In the CAT/DOG case, after Hint returns 201 and 202, shuffling and then using that key should still lock DOG's O into cell 201. A shuffle should leave a pending hint's letters where they are so the hint stays correct.

Right now the shuffle routine sorts cells by TouchEnable alone. Any cell with TouchEnable false gives up one copy of its letter from tempChar through List.Remove, and every cell still touch-enabled is dealt the next letter from the remaining pool. Hinted cells, in state Hint or SameHint, are still touch-enabled, so they get reshuffled. The hint swap then moves whatever letter now sits there, and that can lock a wrong one. My fix is to treat a pending hint pair like a locked cell: it keeps its letter and gives up one copy from the pool, and only cells that are touch-enabled and not in Hint or SameHint state get new letters. I could clear the hint on shuffle instead, but that throws away a hint the player has already asked for.

Both loops need the same condition, written as exact complements. If they drift apart, the pool and the dealt cells stop matching and tempChar[p] can run short. Duplicate letters still balance because Remove takes only the first match. The comments should now say "kept" where they say "locked". For the test, I seed tempRandom so the run is repeatable, deal CAT/DOG, take the hint, shuffle, use it, and assert that cell 201 reads O and is no longer touch-enabled.